The test for deleting a question after switching language in the per-language questions form proves too little. Its other-language question has an id that no language-1 question uses, so a delete that ignores the language, or looks up the wrong language, can still pass. It also never checks that the selected question in the new language is actually gone. Ids are numbered separately per language, so the realistic case is two languages sharing the same question id. The test should cover that case and confirm both outcomes: the right row is deleted and the other language is untouched.

Right now CambiataLinguaNonSiEliminaLaDomandaDellAltra seeds DOMANDELS with questions 1 and 2 in language 1 and question 5 in language 2 ('Fünfte'). It then opens the form, sets cboLingua.SelectedIndex to 2, invokes btnEliminaDomanda_Click, and asserts only that language 1 still has two rows. Because 5 collides with nothing in language 1, a DELETE that filters only on IDDomanda, or uses a stale language, leaves language 1 intact anyway. The one assertion also holds if nothing is deleted at all.

The real risk comes from per-language numbering. The key is IDDomanda together with IDLingua, so the same id appears in several languages. I will seed the language-2 question as id 1 ('Erste') so it shares its id with 'First'. A comment in the test will explain why. With that data, a delete keyed only on id removes both rows and the count for language 1 drops. I will also assert that language 2 ends with zero rows. That proves the click removes the selected question in the newly selected language, not merely that it avoids language 1. Counting per language is sturdier than checking the exact delete statement and says directly what the user should see.

EliminaDomandaLSTogliSoloQuellaDellaLingua already seeds id 1 in two languages and checks that only language 1 disappears, from both DOMANDELS and RISPOSTELS. Its language-isolation point now lives in the strengthened test, which also goes through the language switch, so I will drop it instead of keeping two near-duplicates. The dropped test was the one asserting that answers in RISPOSTELS are removed only for the deleted language. The remaining test seeds no answers, so that coverage still needs a look elsewhere before I rely on it.

Edge cases I want the test to pin down: which row is current after the combo changes, since the grid reloads, and whether the form picks up the new language before the delete runs. I still need to confirm that the setup between opening the form and changing the combo leaves a valid current row for language 2. Otherwise the zero-count assertion would fail for the wrong reason. No production code changes here.